The unique-ID builders and parsers for the messaging item classes (generic, contact and appointment IDs, plus the mail ID, reader/mailbox ID and the mbox writer factory) are harder to read than they should be. Several methods build a value into a throwaway local only to return it, and the two parsers name their split arrays differently (`objParm`, `parameter`) for the same job. I'd like these tidied so the code reads the same way everywhere. The produced keys, the parsing rules and all return values must stay exactly as they are, because stored keys depend on them.

Today each GetUniqueID in this file declares a local set to string.Empty, assigns it the folder's GetUniqueFolderID() joined with one underscore and the item key, then returns that local. The initial empty value is never read, so the local does nothing but add lines. The contact and appointment versions even use different local names (uniqueContactId, strCalendarId) for the same pattern. The one that goes with strCalendarID is especially confusing: strCalendarId and strCalendarID differ only in case. Returning the concatenation directly removes that trap and shortens every method to one line.

GetContactIDObject and GetAppointmentIDObject are near copies of each other. Each declares the delimiter as ('_') with needless parentheses, splits the key, checks that there are exactly five parts, takes everything before the last underscore as the folder key, hands it to FolderID.GetFolderObject, and assigns the last part to both m_strGenericID and the type-specific field. The only real difference is the name of the split array, objParm in one and parameter in the other. Neither name says what the array holds. I'll give both the same descriptive name, a_strUniqueIDArr, so a reader comparing the two methods sees only the differences that matter.

I'm choosing a pure rename-and-inline rather than merging the two parsers into a shared helper on the base ID type. A shared helper would be the natural next step given how alike they are. But it touches construction of the concrete types and the assignment to the type-specific fields, and that is a behaviour-bearing change I don't want mixed into a readability pass. Keeping each method's structure intact means the review is just checking that names line up.

The edge cases must stay exactly as they are, and the comments already in place describe them. A key with no underscore still returns null. A null key still throws at the Contains call. A key whose parts don't number exactly five, for example because the item key itself contains an underscore, still returns null. The folder part is still taken up to LastIndexOf the delimiter. None of these conditions change: the split, the length comparison against 5 and the substring logic stay as they are. How item keys with underscores are handled is a separate question and out of scope here. I'm only making sure I don't alter it.

The same cleanup goes into the sibling files so the style is consistent. The mail ID's GetUniqueID and the reader/mailbox GetUniqueID get the same inlining of their temporaries. The mbox writer factory returns new MboxWriterExecution(p_objCreateParam) directly instead of storing it first. Each call still builds a fresh writer, so the comment about no shared state stays true. I should still check whether anything else in the project follows the same temp-then-return pattern for IDs, but that is optional.

For tests, the important thing is a round trip: build a contact ID and an appointment ID, call GetUniqueID, feed the result back through the matching Get...IDObject, and confirm the folder and item keys come back equal. Alongside that, tests should confirm three more cases. A key with no underscore yields null. A key whose part count is not five yields null. A null key throws. If those assertions pass unchanged before and after, the refactor has kept its promise.